Code that calls the event-processing service proxy uses names that its enums lack: OS values written as WIN_OS and MAC_OS, status values written as OK, Pass or Exists, and log types written as Information, LogError or Fatal. These callers do not compile today. The status enum also has no entries for an invalid or expired result, and the log-type enum stops at Info, so several log categories cannot be expressed. The wanted outcome is that these spellings resolve to the existing values and that the missing statuses and log categories exist. Existing wire values must stay the same.

The proxy enums in this namespace carry only the names the service contract declares. The OS enum ends at Mac64 = 10 after Windows and Mac. The status enum has Success, DeviceExistInSystem and CardAlreadyRedeemed = 801. The log-type enum runs up to Info = 4 alongside Error, Warning and Critical. Calling code refers to other spellings for the same concepts, so the cheapest fix that leaves existing numbers alone is to add aliases that equal the existing members. The alternative is to rewrite every call site, and it is probably more churn and more error-prone. The MapDataService proxy needs the same OK alias on its status enum so that both services accept the same spelling.

Real new values are a separate matter. Invalid = 314 and Expired = 315 on the status enum, and log types 5 through 12 (BaseException through XNDLOGTYPE_RUNNINGPROCESS), must match what the server actually sends. I should confirm those numbers against the contract, not assume them. They get EnumMemberAttribute so the serializer treats them as contract members. The aliases stay unattributed so they add no new wire names.

The edge case that worries me is duplicate underlying values. ToString and the serializer may pick any of the names that share a value. If a Success value could come out as "OK" or "Pass" on the wire, the server would reject it. Enum.GetValues will also now return repeats, so any code that iterates these enums needs a look. A test should serialize Success, Info and Error and check that they keep their original member names. It should also check that 314, 315 and 5–12 deserialize to the new members, and that each alias compares equal to its target. Regenerating the proxy would drop all of this, which is worth noting for whoever maintains it.